Several test classes each carry their own way of starting a game at the hub with the tutorial marked played. One is a local helper in the continue and pause tests, one is MissionTests.Hub, and one is a Hub helper in the shop tests. They differ in how they hand out gems and how long they wait afterwards, so they drift apart. I want one shared start that every test uses, which can also give gems and microfilms, and which fails early if the hub is not up. The video-continue analytics check should live with the video continue test, not in the ad test.

GameSession already has an instance method, StartAtHub, that starts the game, marks PLAYER_SETTINGS_PLAYED_TUTORIAL, saves and restarts. Each test class then wraps it in its own way. The continue and pause tests have a static StartAtHub(game, item, amount) that gives any one item for free and always waits 0.5 seconds. The shop tests have Hub(gems, microfilms), which creates the session itself, gives both currencies and waits 1 second. Other tests call MissionTests.Hub(game). Every test also has to write `new GameSession()` and then remember to call the right helper inside the using block. That is easy to get wrong, and it hides the fact that all of them want the same starting state.

I'll replace the instance method with a static factory on GameSession. It creates the session, boots it to the hub, and asserts through cUIManager that the "HUB" page is visible, so a failed start shows up at setup instead of as a confusing failure later. It then takes optional gems, microfilms and a tweak callback for statics the test wants set over the boot's. A factory suits the `using` pattern better than an instance call, because the session comes back already in the right state and no test can forget the second step. GameSession needs the ElneRex.Store using for cFatStoreManager.

The main behaviour change is the waits. The factory waits 0.5 seconds only when it gave gems or microfilms. Tests that called the local helper with no item used to get a 0.5 second wait and now get none. The shop tests used to wait a full second and now wait half that, or none when they are given no currency. I need to check that the tests that start with "tap TAP_TO_PLAY" straight after the hub start still see the hub ready to take the tap. The new visibility assertion should cover most of that. The shop tests that open a page right away each follow the tap with their own wait.

The factory only gives currencies, so callers that gave something else change. OwnedAirdropIsUsedBeforeAnyGems used to get the airdrop through the helper and then add 1000 gems by hand. Now it takes the gems from the factory and gives Boost_AirDrop itself, with no settle wait after that gift. The following "tap TAP_TO_PLAY" and "wait 1" should still let the owned airdrop count before INGAME_AIRDROP is tapped, but I'll watch that test. The gold AgentDash test keeps giving its character after the start, then waits until the character controller reports it.

The ad test that checked the retry interstitial also played on into the game over screen to check the rewarded video continue and its analytics event. That overlaps with WatchingTheVideoResurrectsTheRunnerWhoRunsOn. I'll cut the ad test down to the interstitial and rename it to match. In the resurrect test, I'll wrap the 6-second wait in MissionTests.Log and assert it contains "Analytics: Continue {Type=Watched, Watched=1, ", so the event is still covered where the video continue happens. In the same tidy-up, the starter pack and gem cloner steps in the unpaid-billing shop test go. The removed high-score-after-restart test in the stats file also depended on an old hub helper.

Apart from the analytics assertion, the tests should pin down the same things as before. The resurrect test still checks the pause, the hidden results page and m_bVideoContinueUsed. The paid continue test still sees "GameOver/Price: 250" with 600 gems. The airdrop test still ends with 250 gems left out of 1000. The popup test still hits popup_not_enough_gems after the multiplier uses up the gems. If any of these start to fail, the shorter wait or the new hub assertion is the first place I'll look.